Weighted gift selection is biased. The first entry wins more often than its weight says it should. With two gifts each of weight 1, the first one is picked about two times in three instead of half the time. The odds should match the configured weights exactly.

The picker sums the `Weight` of every entry in `WeightedGifts`. It then draws with `UnityEngine.Random.Range(0, totalWeight + 1)`, which for integers returns 0 through `totalWeight` inclusive. The loop returns the first entry whose running total satisfies `random <= current`. That gives the first entry weight+1 winning values, because it also wins on 0, and every later entry gets exactly its weight. The existing comment even admits this. I could keep the inclusive draw and start the comparison at 1, but that spreads the fix over two places. Instead I draw over 0..totalWeight-1 by dropping the `+ 1` and switch the check to strict `<`. Then each entry owns a contiguous slice exactly as wide as its weight, and I update the comment to match.

There are edge cases. An entry with weight 0 now can never be picked, which is correct. If `totalWeight` is 0, `Range(0, 0)` returns 0 and no entry matches, so the fallthrough after the loop handles it. That path probably needs a look. A test should pin the draw-to-entry mapping: with weights 1 and 1, value 0 maps to the first entry and value 1 to the second. With weights 2 and 3, values 0–1 map to the first and 2–4 to the second.